In GoalDefinitionActivity, the loop that fills in the goal-definition phrases calls each item "slot", even though the list is named Phrases. This misleads readers. Rename the variable so it matches what it holds, and keep behaviour exactly the same. This fits a wider naming tidy-up.

The loop runs from 0 up to availableDefinitionStrings.Count. For each index it takes Phrases[i], activates its gameObject, and sets GoalId to the entry's Key. It then sets ActivityManager to this and PhraseText.text to the entry's Value. The local variable is called slot, but everything it touches is a phrase: the Phrases collection, PhraseText. Someone reading it might think there is a separate slot concept. I rename it to phrase and change nothing else.

The loop bounds and the ElementAt lookups stay exactly as they are. I leave them alone, even though calling ElementAt twice per pass is clumsy, so that this stays a pure rename with no behavioural risk. The same tidy-up renames LogIntroIntroChoice to LogIntroChoice and makes LevelLoader's parameter names consistent. The variable is local, so nothing outside the method depends on it. No new test is needed. The existing behaviour is that each phrase gets the right GoalId and text, and a compile plus a quick run of the activity would check it.